The AutoMapper profile for free surface loads builds its Edges, TypeOther and reverse Type mappings from helper methods on separate shared resolver classes, so they do not read like the other member maps. The sibling curve-action profile meanwhile fills TypeOther from the type's unit instead of its "other" value. I want both profiles to map shapes and the custom load-type text straight from the source model, in a consistent way, so that a user-defined action load type survives the trip to BimPlus and back and the profiles are easier to follow.

Right now the StructuralSurfaceActionFree-to-BimPlus map gets Edges from SurfaceActionLoadToStringResolverShared().GetEdgesFromCurves() and TypeOther from GetLoadTypeOther() on that same class. The reverse map builds Type from BimPlusStructuralSurfactFreeLoadToSurfaceActionResolver().GetTypeBack(). Each of these creates a resolver object only to pull out one expression, which hides the real data flow. The neighbouring coordinate members already map inline through curve extension methods. In the curve-action profile, TypeOther reads Type.Unit, and that looks wrong for a free-text load type.

My plan is to express each of these inline. Edges comes from src.Curves.GetShapesListFromCurves(';'), which matches how CoordinatesX/Y/Z use ';' as the separator. TypeOther comes from Type.ValueOther. On the way back, Type is built as a FlexibleEnum<ActionLoadType> from the BimPlus Type and TypeOther pair. I could keep the resolver classes and only fix their insides, but inline lambdas sit beside the existing ones and leave fewer places to check. The Props using is no longer needed, so I'll drop it. Q still uses its resolver type, since it carries more logic.

In the curve-action profile I make the same two fixes. Segments use GetShapesListFromCurves() instead of GetListCoordinatePairsFromCurve(c => c.Count), and TypeOther reads ValueOther. The reverse Value1 there needs an explicit (double) cast, probably because the BimPlus side now exposes it as a nullable or different numeric type. It is worth checking whether the old resolver helpers become unused and can be deleted. I also need to confirm that GetShapesListFromCurves has an overload that takes a separator and a default.

Edge cases: when the type is a standard enum value, TypeOther should be null or empty, and the FlexibleEnum constructor must accept that. A custom type should keep its text in both directions. A test should round-trip a free surface load with a custom action load type and with a standard one, and assert that Type, TypeOther and Edges match the curve shapes. It should do the same for curve-action Segments and TypeOther.